When creating a new user account, choosing an employee fills in the display name and email only if those fields are empty. If I pick one employee and then switch to another, the first employee's details stay. The fields should follow the newly chosen employee, but my own typing must not be overwritten.

Right now `OnEmployeeChosen` returns early when `IsEditing` or when the employee is null. Otherwise it copies `employee.Name` and `employee.Email` into `_form`, but only into fields that are null or whitespace. After the first pick both fields are filled, so any later pick changes nothing. The form then ends up with a stale name and email from the wrong employee. I can't simply overwrite on every pick, because that would wipe values the user typed by hand. So I'll remember which employee last prefilled the form in a new `_prefilledFrom` field. A field gets replaced if it is blank, or if it still exactly equals that employee's value, since that means the user never changed it.

Each field is handled separately. The name might be edited while the email still holds the prefill, and then only the email should switch. Choosing null or opening in edit mode still does nothing, and `_prefilledFrom` stays as it was. The comparison is an exact string match, so an edit that differs only by whitespace counts as a user change. A test should check three things. Switching employees replaces untouched prefilled values. A hand-edited name survives a switch while the email updates. Edit mode ignores the selection.